The command pre- and post-handlers in the main SeqEdit form switch on bare numeric casts such as (CommandKinds)26 or (CommandKinds)207, and compare sequence types against (SequenceTypes)3. Nobody can tell at a glance which command or sequence type each case handles. The comments next to the cases are the only clue, and the code is hard to review and easy to break. Every case should name the enumeration member it means, so the handlers read as what they do. Runtime behaviour must stay exactly the same. Other SeqEdit files have the same kind of magic-number casts and should be tidied the same way.

Right now the pre-command handler switches on e.command.Kind. Its cases are raw integer casts: 26 for the logout save prompt, 216 for edit-code, 207 for insert step, 200 and 201 for undo and redo, 46 and 48 for run checks, 40, 44 and 45 for runs that also clear output, 42 and 43 for entry points on selected steps, and 41 for plain entry points. The post-command handler does the same with 92, 80, 90, 91, 207, 200, 201, 70 and 28. In the case-41 branch, output is cleared only when the sequence type equals (SequenceTypes)3. The behaviour is fine. The problem is that the intent lives only in the surrounding comments. If a comment drifts or a number is mistyped, nobody will notice.

The fix is to replace each cast with the matching CommandKinds member. Logout becomes CommandKind_Logout and edit-code becomes CommandKind_Edit_EditCode. 207 becomes InsertStepItem, and 200 and 201 become CommandKind_Edit_Undo and CommandKind_Edit_Redo. The run-related cases become CommandKind_RunSequence, CommandKind_Restart, CommandKind_RunCurrentSequence, CommandKind_RunSelectedSteps, CommandKind_LoopOnSelectedSteps, CommandKind_RunEntryPointOnSelectedSteps, CommandKind_LoopEntryPointOnSelectedSteps and CommandKind_RunEntryPoint. In the post handler, the cases become CommandKind_ConfigureSearchDirectories, CommandKind_ToggleBreakpoint, CommandKind_ConfigureAdapters, CommandKind_ConfigureStationOptions, CommandKind_SetNextStep and CommandKind_UnloadAllModules. The sequence-type check becomes SequenceTypes.SeqType_CfgEntryPoint. Each name has to be checked against the interop enum's actual value, not guessed from the comment. A wrong mapping would still compile and quietly change which command gets which handling. That risk is the main hazard in a purely cosmetic edit like this.

One oddity is that 207 maps to a member named InsertStepItem, without the CommandKind_ prefix the others use. I'll still use the enum's real member name rather than keep the cast for consistency's sake, because keeping the cast would defeat the point. I also won't add my own constants or a lookup table. The interop enum already carries the names, and duplicating them would just create another place for mistakes.

The switch bodies themselves stay the same. The cancel logic for logout, the paint disabler, and the mIsPerformingInsertStep and MiscUtil.IsPerformingUndoOrRedo flags set in pre and cleared in post are untouched. So are the entry-point save checks gated on EntryPointCheckToSaveTitledSeqFiles. Because the enum values are identical, the compiled comparisons should be identical too. I should also confirm that no two new labels resolve to the same value, since a duplicate case label would fail to compile. That failure is helpful here, because it would catch a mistaken mapping.

Other files in SeqEdit have the same pattern, so they get the same treatment. The GetSequenceFileEx calls use (TypeConflictHandlerTypes)4, which becomes TypeConflictHandlerTypes_Skip, and (TypeConflictHandlerTypes)3, which becomes TypeConflictHandler_Replace. cfg.WriteFile((WriteFileFormat)1) becomes WriteFileFormat_Ini. The loop-expression token checks use TokenCode 40, 27 and 28, which become TokenDot, TokenCode_Assignment and TokenCode_PlusAssignment. Each of these needs the same value check against the interop definitions.

For testing, the key thing to pin down is that the values have not changed. A small test can assert that each named member used here has the integer value the old cast used, for example CommandKind_Logout equals 26, InsertStepItem equals 207 and SeqType_CfgEntryPoint equals 3. Beyond that, a manual check is worthwhile. Logout with a modified file should still prompt, undo and redo should still toggle the flag, running an entry point of the configuration type should still clear output, and the loop-index recognition should still accept "RunState.LoopIndex = 0" and "+= 1".